Players can watch the workers but cannot interact with them, and there is no way to abandon a round early. Clicking a worker should make it visibly react. Pokes should be rate-limited globally so rapid clicking cannot set off every worker at once. A click on a worker still counts as a hit while the limit holds it back, and a click on empty sky does not. A manual "new round" action should end the current round, record it in the history with the end reason "manuell", and start fresh.

The simulation tests already build a seeded simulation with NewSim and advance it with Run. Nothing yet pins down poking a worker or ending a round by hand. I want tests for both, driven through the public entry points the UI will call: PokeAt with world coordinates and NewRound. The tests use WorkerMode, so they need the Workers namespace imported.

For poking, the tricky part is ambiguity. If two workers stand close together, one click could be claimed by either of them. So after 30 steps I pick Normal-mode workers that have no other worker within 14 units in X, and I assert that two such workers exist so a fixture change fails loudly rather than silently. I aim 10 units above each worker's Y. The first poke should return true, switch the worker to Reacting and bump Stats.Pokes to 1. A second poke at another worker straight away should still report a hit, so the click is consumed, but the global cooldown keeps Pokes at 1 and leaves that worker's PokeCooldown at 0. A click 40 units above the highest worker must return false.

For NewRound, I run 60 steps and assert the round is still in the Building phase with parts placed, so the test really interrupts a round in progress. After the call I check that Round is 2, that Building.Parts and Debris.Pieces are empty, and that History holds exactly one entry, for round 1, with EndReason "manuell". The renderer side, where hit boxes must match the drawn sprites after flipping Y and removing JumpOffset, belongs in the rendering tests.